When two leveling results come in quickly, the success/fail display misbehaves. The cleanup from the first result can hide or clear the second result before it has had its full time on screen. Each result shown should stay up for its full duration and should not be cut short by an earlier one.

Right now the method that shows a result first destroys the old children of the result area. Then it calls StartCoroutine(CRSuccessOrFailParticle()) and never keeps a handle to it. A second result can arrive while the first coroutine is still waiting. In that case both coroutines run side by side, and the older one finishes first and probably hides or clears the newer display too soon. The destroy loop clears the old visuals, but nothing stops the old timer.

I'll store the running coroutine in a field. Before starting a new one I'll stop the previous one if it exists, so there is only ever one cleanup, tied to the result currently on screen. Adding a guard inside the coroutine would be more involved than just stopping the stale routine. A test should trigger two results in quick succession and check that the second one stays visible for its whole duration.